The unit lists can't be built with the unit family's base id, and they hold generic DAT objects rather than unit types. So code that wants a unit by id gets back something it has to cast. The list should be created with its starting id, hold unit types throughout, and store the named scaled units it creates as real unit types that can convert values in both directions.

Right now DatObjectList keeps a List<DatObject> and a firstId that IndexOf uses to map ids to positions. Set(id, name, description, value) fills a slot with a DatValueObject, and Get, GetAt and the other Set all take or return DatObject. Nothing in the class assigns firstId or creates the backing list, so a caller can't choose the base id. Since the family's ids start at its base unit id, I'll add a constructor that takes firstId and creates an empty list.

Next I'll switch the element type to FentavanUnitType. The value-setting Set should then build a FentavanGClass5 from the name, the symbol (passed in as description) and the factor. That class now derives from FentavanUnitType, has that constructor, and exposes ConvertValue and ConvertValueBack. Callers of Get, GetAt and Set(ushort, DatObject) probably pass or expect DatObject and need a look. The one that still concerns me is a zero factor: ConvertValueBack divides by it. EnsureCount keeps padding to index+1, which I'm leaving alone. A test should pin down that an id equal to firstId maps to the first slot. It should also check that Set by value stores a unit whose ConvertValue multiplies by the factor and whose ConvertValueBack divides it back.